The method that fills the shortcut menu bar uses terse local names. The icon-info object from ShortcutIconInfoFactory is held in `d`, and the text computed for each button is held in `val`. Anyone reading or maintaining this loop has to work out what those names stand for, which slows down reviews and invites mistakes in code that touches the shortcut bar. The locals should have descriptive names that say what they hold. The bar's behaviour must not change: the same images and the same translated or literal button text.

The method gets the per-slot shortcut data from ShortcutIconInfoFactory.GetShortcutIconInfo() and stores it in a local named `d`. It then loops over slots 0 through 5 of ShortcutIconSideList[0]. Any slot whose ShortcutType is not None gets an image from _imageResourceCollection, chosen by that slot's ImageIndex. Its text is set through UpdateMenuText. For SoftKey slots the text is ButtonText passed through ResourceManager.Instance.GetString, and for other types it is ButtonText as stored. That result sits in `val`. Neither name says anything, and `d` is referenced many times in one long conditional expression, so the line is hard to read.

I'll rename `d` to `iconInfo` and `val` to `buttonText`. The expression could also be broken up by pulling ShortcutIconSideList[0][i] into its own local. I'm keeping this a pure rename so the logic stays identical and the change is trivial to review. Both names are locals inside this method, so nothing outside it has to change. There are no other files in this change, and as locals these names can't be seen from outside.

There are no new edge cases. The loop bounds, the None check, the SoftKey branch and the indexing into _imageResourceCollection all stay exactly as they are. A test, if one exists for this control, should confirm that after setup every non-None slot shows the expected image and text. SoftKey slots should show the translated resource string, and None slots should keep their defaults. Those results should be the same before and after the rename.